Nearly every test class in the ETWMonitor test suite writes its own poll-until-true loop. The loops differ in tries, delay and whether they assert at the end. I want one shared way to poll a condition and assert it, so the timeouts are easy to read and a timed-out wait fails the test.

In DesktopUpdateTests, AssertDeletedAsync loops up to 50 times with 100 ms delays while the installer still exists, then asserts it is gone. That is one more private copy of a pattern that MonitoringTests, LiveSessionTests, RemoteDesktopTests, SettingsPageTests and SignInTests each define for themselves. Their try counts differ, and SignInTests polls every 50 ms. InsightsTests has a bare loop that never asserts, so a timeout there goes unnoticed. I'll add a static Wait.Until in the test support namespace with a sync and an async overload, a 100 ms delay, and a tries parameter. Calls whose old count differs from the default of 200 pass it explicitly, so 50 here and 100 in several others, and the overall budgets mostly stay the same. SignInTests changes from 200 tries at 50 ms to 100 at 100 ms, which keeps roughly the same total wait.

AssertDeletedAsync becomes a one-line call to Wait.Until that checks the installer file no longer exists. While I'm here, WaitForLogAsync returns app.Output, which probably no caller uses, so it can just return Task. Any call site that reads that return value has to be checked first. FleetTests can reuse LicenceTests.LogShows instead of its own xdg-open loop. No new test is needed. The existing tests should still pass, and the InsightsTests wait now fails the test if it times out.